Saving and loading a skyscraper does not work today. The navigator's building meta-info list is empty, and floors have no serialization state, so a saved building records nothing useful. When loading, the floor prefab cannot be found by its Resources path. Saved buildings should keep their floors and load them back.

Right now the scene builder gives the serializer and deserializer the building as their container, but `nav.buildingMetaInfos` is an empty `SerializeStateAbstract` array. Floors made by `FloorPrefab()` carry no serialize-state component either, so the serializer has nothing to write for the building or for each floor. There is a second problem on load. The deserializer probably asks for the floor prefab by its Resources name, "Prefab SingleFloor", and nothing registers that name. I'll register it in the scene registry, pointing at `SkyscraperScene.FloorPrefab().gameObject`.

Because of that registration, `FloorPrefab()` has to return the same prefab every time. Otherwise each lookup would call `Engine.NewPrefab` again and pile up duplicate prefabs. So I'll move the build work into a private `MakeFloorPrefab`, cache the result in a static field, and have `FloorPrefab()` return the cached one. The cache test uses Unity's object truthiness, so a destroyed prefab gets rebuilt. The prefab itself gets a `SerializeStateFloor` component, and the building gets a `SerializeStateBuilding` component that becomes the single meta-info. A test should check that repeated `FloorPrefab()` calls return the same object, and that saving and then loading a building restores its floors.